The printer queue view code has casts it does not need. Cells in the default-printer column are cast to DataGridViewImageCell only to set their value, and the grid control is cast to DataGridView before reading its selected rows. These casts add noise and make the code harder to read. The code should be simplified without changing what users see.

When the default printer changes, the view walks every row of dataGridView_PrinterQueue. If a row's printer name matches defaultPrinter, its DefaultColumn cell gets Resources1.Default. Every other row gets a blank 10 by 10 Bitmap. Each assignment first casts the cell to DataGridViewImageCell, but Value is a property of the base cell type, so the cast adds nothing. It would also throw if the column were ever changed to use a different cell type. In button_Delete_Click, the field is cast to DataGridView before reading SelectedRows, which the field probably already exposes. I plan to drop the casts and write to the cell and the grid directly.

Behaviour should stay the same. The same objects go into the same cells, and the same printer name goes to deletePrinterFromWindowsPrinterQueueEvent. One path still needs care: clicking Delete with no row selected still indexes SelectedRows[0], and a blank name cell still calls ToString on a null value. This refactor does not address either, so both deserve a look later. A test should confirm that only the default printer's row shows the default icon, and that Delete passes the selected row's printer name.